Shrinking an image to a maximum size can leave it wider than the width limit. A 1000x600 image limited to 500x590 comes out at 983x590, not 500x300. Both limits should always hold, and the aspect ratio should be kept.

The width step first scales the target to the width limit, which turns 1000x600 into 500x300. The height step then checks `OldRectangle.Height` against the limit, not the height the width step just produced. Because 600 exceeds 590, it sets the height to 590 and recomputes the width from the original size. That gives 983, which overwrites the correct 500x300 and breaks the width limit. The comment wrongly assumes that whenever both checks fire, the height result still fits. The fix is to test `reRectangle.Height`, so the height step only runs when the height after the width step is still too tall.

Scaling from `OldRectangle` inside the height step can stay. When it does run, using the original dimensions gives the same proportions as before. The 1000x600 case with limits 400x200 still produces 240 after the width step, then 333x200. A height limit of zero still means no limit. When the width limit does not apply, `reRectangle.Height` is probably still the original height, but I should confirm how it is initialised. I'll reword the comment and add a test that 1000x600 under 500x590 gives 500x300, next to the existing 333x200 case.